The test host's Game scene has no way to show the day-by-day recap of a run, so the end-of-run summary cannot be exercised at all. We need the Game scene to be able to carry a day summary that follows the run as it is played. It should record each day's mission, the parts held, the survivors (marking the dead) and the base items found, and it should show a victory or defeat banner at the end. A button should open it. This lets a test play a mission, lose the run, and check what the recap shows.

The scene helpers already build panels in code. They create ScriptableObjects, set private serialized fields through the chained Set helper, and build UI objects with Ui, then turn objects into prefabs with EngineLoop.MakePrefab. The Skin helper makes skin definitions. None of this wires up a day tracker or a summary panel, so a run in the Game scene keeps no per-day record and has nothing to show one.

The recap involves several components that reference each other. DayTracker watches item, power and weapon inventories and the mission manager. DayTrackingPersistency stores the per-day data and needs those same inventories plus a RunPersistencyManager. DaySummaryPanel reads the persistency and instantiates a DaySummary card per day. Each card in turn needs a mission card prefab, a survivor prefab and a found-item prefab. I'll add one entry point that builds all of this under a given parent. It takes the mission manager from RAGameManager.FindInstance() and shares the same three inventories between the tracker and the persistency. The item inventory is exposed as a static FoundItems property so a test can drop a base item into it. Powers and weapons stay private for now.

Wiring order matters. The holder is created inactive and the tracker and panel are fully populated before it is activated, so their Awake/OnEnable logic sees all the fields already set instead of nulls. The RunPersistencyManager needs a skin lookup. I'll reuse Skin to give it a single "survivor" skin, which is probably what the survivor recap resolves against. The tween setting is made short (0.1s each way) so opening the panel settles quickly under the simulated loop. The button is added beside the holder and calls panel.OpenPanel.

I'll build the prefabs in code rather than as assets, to match how the other helpers work. The day card gets its text fields, containers and the assorted title/spacer objects by name. It also gets an AutoScrollView that starts disabled, so it doesn't scroll during the test. The survivor prefab needs images, level texts, dead/new overlays (inactive by default, so showing "Dead" is a real state change), a dead colour, a HealthThresholdGroup with two thresholds and a CharacterBadgesList with one badge setting. Without those, colour and badge lookups would probably index out of range. The mission card gets title, description, picture, background, five difficulty colours and three stat bars of five dots each. I'm guessing at the counts the bars and colour lookup need. Five matches the dot arrays, but I should check against the threat levels.

Edge cases include a run that ends in defeat rather than victory, so both banner texts must exist under the final banner. A survivor that dies mid-wave should appear with the dead overlay. The parent may be null in tests, so every Ui call has to tolerate that.

The test should load the Game scene with an empty run, add one survivor, and give map generators a valid threat range so a mission can be offered. It then starts the mission, sets parts to 75, adds a found item, and kills the survivor to end the wave. After pressing the button it should check for exactly one day card reading "DAY 1", the mission title in upper case, parts "75", one survivor with the dead overlay active, one found item, and the Defeat banner active with Victory inactive.